In the object finder, a non-vertical-carrier place always approaches along world Z. It ignores the approach properties' IsWorldApproach setting, even when the user has turned it off. Users who configure a tool-Z approach for a normal place still get a world-Z move, which can give the wrong approach direction for tilted tools. The place should honour that setting.

When the place properties are not for a vertical carrier, the run-state update goes to UpdateRunState_Place. There the place statement gets a fixed "ApproachMode" of MoveApproachMode.WorldZ, whatever the ApproachProperties say. IsWorldApproach already exists on the approach properties and is presumably set from the UI. For ordinary places it has no effect, which is the bug. The fix is to choose WorldZ when IsWorldApproach is true and ToolZ otherwise, alongside the ApproachHeight taken from the same properties. The vertical-carrier branch has its own separate handling of tool Z and world Z, so I leave UpdateRunState_CarrierPlace alone. I also update the two comments that still describe the plain place as world-Z only.

I should check what IsWorldApproach defaults to in existing saved settings. If it is false for older projects, they would quietly switch to a tool-Z approach. The default probably needs to be true, or handled in migration. A test should build the run state with IsWorldApproach true and then false, and assert that the place statement's ApproachMode input is WorldZ and ToolZ respectively. It should also check that the carrier path does not change.